The test setup builds SQL by gluing the device IP, port and password straight into the statement text. A password or address containing a quote breaks the statement, and the tests don't write SQL the way the rest of the code base is expected to. Test setup should pass values as parameters to `ExecSQL`. The tests should also stop pinning return values that the callbacks and form lookup don't promise.

Right now the device test clears `DI_MacInfo` and inserts the `F1` row by concatenating `Ip`, `port` and `password` into literal SQL. The port goes in bare and the other two go inside single quotes. A value with an apostrophe would produce broken SQL. I want `ExecSQL` to receive the statement with `@p1`, `@p2` and `@p3` placeholders, followed by the values separated by `\0`. I still need to confirm that `ExecSQL` splits on `\0` and binds `@pN` in order. The values probably arrive as text, so I cast the port with `::int` to fit `MacPort`. Escaping quotes by hand would also work, but it keeps literal SQL alive and is easy to forget elsewhere. The time-group `Clean` helper in another test file gets the same treatment, including the `'P' || @p1` names.

In the face-monitor test, asserting that `FaceMonitorCallBack` returns 1 ties the test to a return value the callback probably no longer guarantees. What matters is that no file lands under `root`. So I keep the call and the `Assert.Empty` on the directory. The `F1` row should still be inserted with the right IP, port and password.